The partial class pieces of the PostgreSQL and Redshift parsers sit in different namespaces: some in sub-namespaces, some in the global one, one under Devart.Common. The parts of one class don't join up and the build breaks. All parts should share one namespace, with imports for namespaces that don't exist removed.

In this file, RedShiftPlParser is declared in Devart.SytaTor.LanguageService.PgSql.RedShift. Its sibling partials are spread around. Some are in Devart.SytaTor.LanguageService.RedShift. Some have no namespace at all. RedShiftSqlParser sits in Devart.Common.RedShift.LanguageService.SQL, and PlPgSqlParser is split across PlPgSql, PostgreSql and the global namespace. C# only merges partial declarations that share a namespace, so these end up as several unrelated classes that each derive from PgSqlParserBase. The file also imports CPP, Devart.SytaTor.Common, Tokens, Variables, PgSql.Metadata and FormatParser, and those namespaces probably no longer exist or aren't needed.

I'm moving everything into Devart.SytaTor.LanguageService.PgSql, since PgSqlParserBase and PgSqlParser already live there. Adding new sub-namespaces everywhere would just bring back the split. Here I change the block namespace and drop the dead usings. The files with no namespace get a file-scoped namespace instead. Once the parts merge, any member declared in more than one part will clash, so duplicates need removing. PHRASE_ARRAY_EMPTY in PlPgSqlParser looks like one. The check that matters is that the whole project compiles with each parser resolving to a single type.